The retopology helper classes FinalPoint, PolyHolder and RetopoLine are each defined in one file only, so their members cannot be added from other source files. PolyHolder's edge list is also an untyped ArrayList. I want these helpers open to extension elsewhere, and I want polygon edges held with a real element type so the project builds cleanly as the typed APIs change.

Today FinalPoint, PolyHolder and RetopoLine are plain nested classes. PolyHolder keeps polyEdges as an ArrayList that starts empty, while polyPts stays an ArrayList. The other pieces of the draw-retopo tool are being split across partial declarations of Strln_DrawRetopo. These helpers need the same treatment so members can live beside them in other files. So I'm marking all three partial. That changes nothing about their layout or behaviour as long as the enclosing types are partial too.

For polyEdges I'm switching to a PolyEdge array that starts as an empty array, which keeps the empty-on-construction behaviour. The edges are then typed. The cost is that every use of polyEdges that calls Add, Count or casts elements needs a look and probably has to be rewritten to grow and read an array. Any missed Add or Count calls will fail to compile. A test should build polygons through the retopo path and check that each PolyHolder's polyEdges matches the edges it had before.